In chm_gao_090_S, the particle-handling methods hold the number of particles returned by GetParticles in a local called `num`. The name says nothing about what the value is. Readers have to trace it back to the GetParticles call before they can follow the loops, the colour thresholds in ChangeColor, or the SetParticles write-back. Sibling scripts use the same pattern and are being brought in line at the same time.

The local should be named for what it holds: the count of live particles fetched this frame. Behaviour must stay exactly the same: the same colouring, the same positioning, and the same number of particles written back.

There are two methods that matter. ChangeColor allocates a Particle array sized to ps.particleCount and stores the result of ps.GetParticles in `num`. It then loops i from 0 up to `num` and colours particles black or a pale greenish tint, using thresholds built from the Ag2S and AgI mole amounts scaled by `num`. It ends by calling ps.SetParticles with `num`. The second method, which depends on labRongQi's forced or old tilt angle, follows the same pattern: fetch into `num`, loop `index` below it, adjust positions, and write back with `num`.

The value is always the count GetParticles actually filled, and that can differ from the array length. So the name should say "particle count", not leave it as a generic number. I'll call it `particleCount`, the same name the other scripts in this pass use. Keeping one name across the particle helpers means a reader moving between files sees one convention.

I considered reading ps.particleCount again instead of keeping a local. I rejected it. The loop bound and the SetParticles length should stay exactly what GetParticles returned, and a second property read is a separate value. Renaming keeps the semantics intact. The comments that mention `num`, including the note that the 5e-5 scaling differs from the per-particle 1e-6 in PSXiuZheng, have to be updated to the new name. The inline Chinese comment that says the num value changes after GetParticles gets the same update. The comment text itself should otherwise stay as it is, because it records a real mismatch between the two colourings, and this change does not touch that.

I need to check a few things. The name `particleCount` must not shadow or collide with anything in either method. ps.particleCount is a property access on ps, so there is no conflict. The ChangeColor local starts at 0 and is only assigned inside the isPlaying branch, and the rename leaves that unchanged. Every use must be renamed: the loop bound, both Convert.ToInt16 threshold expressions, and both SetParticles calls. A missed one would either fail to compile or silently bind to something else, so I'll confirm nothing named `num` is left in these methods.

This is a pure rename, so a test should show the behaviour is unchanged. With a playing system and known Ag2S and AgI amounts, the same particle indices should come out black or tinted as before. SetParticles should receive the same count. The tilt-driven positioning method should leave particle positions exactly as they were for a given degree.